The generated binding code is noisier than it has to be. Every method that returns a value stores the result in a local, `__ret` or `__rm`, and then returns that local on the next line. Some static property getters also wrap their body in an empty try/finally. This makes the generated sources and the expected-output files that tests compare against harder to read, and diffs of them larger, with no change in behaviour. We want value-returning members, both the native callbacks and the managed invokers, to return the call result directly.

Right now the emitted code follows one pattern for anything that returns a value. The native callback, such as n_MethodWithRT or n_MethodWithParams, resolves `__this` through Java.Lang.Object.GetObject, converts any string arguments with JNIEnv.GetString, and calls the interface method. It assigns the result to `int __ret` and returns `__ret`. The managed invoker does the same with the result of InvokeAbstractInt32Method on `_members_test_bindings_Cursor.InstanceMethods`. It does this inside a try block whenever there are reference arguments to clean up in a finally, and at top level when there are none, as in MethodWithRT and NewMethodWithRT. The static property getter for GetActionSettings goes further. It puts `var __rm = ...; return __rm;` inside a try whose finally is empty.

Nothing is wrong at runtime. The temporary exists only because the generator writes the call and the return as two separate steps, so every return site carries an extra line. The empty try/finally appears because the cleanup block is emitted even when there is nothing to clean up.

I plan to collapse each pattern into a single `return <call>;`. Inside a try whose finally does real work, such as JNIEnv.DeleteLocalRef(native_p1) in MethodWithParams or the finally in MethodWithCursor, `return` inside the try behaves exactly like storing and then returning. The call is evaluated, the finally runs, and then the value leaves the method. The cleanup order stays the same and the argument stays alive until the finally has run. For the getter with the empty finally, I can drop the try/finally completely and leave just the return. The explanatory comments about the id and the "()I" signature stay, placed just above the return. The comments in the invokers about signature overloads, null cursors and the F suffix also stay as they are.

There was another option: keep the local and only remove the empty try/finally. That would still leave the two-line pattern in every generated invoker, which is most of the noise. Returning the expression directly is the smaller and clearer output. The one thing to watch is methods that need post-processing of the result before returning it, for example converting a returned object handle with GetObject, or void methods. Those must keep whatever conversion they have. This simplification should apply only where the return value is passed through unchanged. The n_NewMethod path returns void and stays untouched.

Beyond this file, the generator logic that emits these statements needs updating. Every expected-output fixture for the binding generator tests will probably need regenerating, since they are compared text-for-text. The Com.Example.Javalib getter output is one of them. I should check that the empty-finally removal happens only when the finally really has no statements, so that DeleteLocalRef or keep-alive cleanups are never lost.

Tests should pin down three things. First, int-returning callbacks and invokers return the call expression directly. Second, invokers with string or object parameters still emit their finally blocks with the local-ref cleanup. Third, a static getter with no cleanup comes out without any try/finally. Compiling the regenerated fixtures, where the harness supports it, would confirm that the output is still valid C#.